When loading inspection-type or review-type code violation groups by application type, the collection is marked as loaded even when the underlying select fails. Callers then treat an empty or partial collection as authoritative. A failed load should leave the collection not loaded, so callers can tell and retry.

Today both load paths run the select and build the item list only when the result is successful. They still set IsLoaded to true unconditionally afterward. A database error therefore produces a collection that reports failure in its result but claims to be loaded. Anything that later checks IsLoaded to skip reloading will trust stale or empty data. The fix is to set IsLoaded only when the combined result, including MakeItemList, is successful. I could reset IsLoaded in an error branch instead, but that is the same intent written more awkwardly. Gating the one assignment keeps both collections symmetric.

The test needs a select that genuinely fails. Dropping the CODEVIOLGRP column from both tables should make the queries error out. I then create fresh InspectionTypeCodeViolationGroupCollection and ReviewTypeCodeViolationGroupCollection instances and assert that LoadByAppType neither succeeds nor leaves IsLoaded set. The test should run last in the method, since the schema change probably breaks anything after it.